Buildings in the player's base give no sign of ongoing work. When a building is being constructed or upgraded, or when the tech building is running research, nothing over it shows what is happening or how long is left. There is also no way to watch an ad to shorten that wait. Each working building should show a progress bar above it. The bar should carry the work's icon, a fill and a time-left readout that follow server time. It should offer the speed-up ad where that applies, cut the building's time on the server when the ad is watched, and disappear when the work ends.

Today BaseBuilding only applies a BuildingState through the base Building.UpdateFromState, with PlayerUpdateFromState passing the player's faction. Nothing in it looks at State.actionType, actionStartTime or actionDuration, so construction and upgrade timers are invisible. The tech building has no link to the research held in PlayerStateManager's config. I want the building itself to decide what work to display, because it already receives every state update. So I'll override UpdateFromState, call the base, and then refresh a bar.

The work comes from one helper that returns a ProgressBarState or null. Constructing and Upgrading use the building's own times and ourData.iconPath, with actionDuration in seconds turned into a TimeSpan. A building of type "tech" instead shows the research, but only while PlayerStateManager.IsResearching() says it is still running by server time. This avoids a stale config.research keeping a bar alive. When there is no work I destroy any existing bar and clear the field. When there is work I create the bar from the "UI/ProgressBar" resource only once, parent it to the building, and centre it over the footprint using length and width at height 2. On each refresh I just call SetState. I considered creating the bar in Start, but then it would dangle for idle buildings; lazy creation and destruction keep it tied to the work.

The ad reward needs a way to cut time. AdjustBuildTime sends a SpeedUp with the building's guid to the server, which mirrors ReduceResearchTime for research. Tests should pin down several things: the time text and fill follow server time and end full with empty text, the ad cuts munitions from 9h 59m to 8h 59m once and then hides its button, and a tech building gets no bar when research is off. The ProgressBar view's ad handling still needs a look.